Disconnect on CompiledTarget has a problem. If an event handler for Disconnecting or Disconnected throws, or the Disconnect call itself fails, the in-progress flag stays set. After that, every later Disconnect call returns false straight away, and the host can never be disconnected again. The flag should always be reset when the call ends.

Today Disconnect sets _inDisconnect to true and then does several things in order. It fires Disconnecting and invokes "Disconnect" through MethPA. If that returns true, it fires Disconnected. Then it forces GC.Collect and WaitForPendingFinalizers. Only after all of that does it clear the flag. Any exception along the way skips the reset, so the re-entrancy guard at the top rejects every future call. Those exceptions can come from a handler, from MethPA, or from the bool cast if MethPA returns null. The other hosts, ControlBridge and IdeWindowHost, are getting the same fix in the same style, so this class should match them.

I wrap the body after the guard in try/finally and clear the flag in finally. A catch would also work, but it would swallow or rethrow errors and change what callers see. With finally the exception still propagates unchanged. The early return for re-entrant calls stays outside the try, so a nested call does not clear the outer call's flag. The GC calls stay inside the try, before the reset, so finalizers still run while the flag is set. A test should make a Disconnecting handler throw, check that the exception reaches the caller, and then check that a second Disconnect is no longer refused by the guard.